A test in the TimeStopPublic tests uses reflection to read the mod's private `_authenticatedControllerSenders` set and checks membership after controller packets. That ties the test to an internal field name. The test should instead check what players actually see, so internal refactors don't break it.

Right now the test first confirms that an ability packet from sender 2 is rejected, with `LocalFrozen` staying false and a warning logged. It then sends a `StartTarget` from C with target 0 and an `End` to Everyone. After each send it checks, through reflection, whether C is in the private `_authenticatedControllerSenders` HashSet. That pins the implementation detail and not the effect. If the field is renamed or the trust tracking changes shape, the test fails, or throws on a null `FieldInfo`, even though behaviour is correct.

I will drop the reflection lookup and assert on `LocalFrozen` instead. It should be true after C's targeted start and false after C's `End`. This shows C's packets are honoured where sender 2's was not, which is the point of the test. With reflection gone, the `System.Reflection` import is no longer needed. Nothing else has to change.